The scene builder creates the spawnable templates (laser, auto laser, briefcase, health drop) in inconsistent ways. The health drop template gets its pickup script while it is still a live scene object, before it is taken out of the scene, so that script probably runs on the template itself. The other templates get their script only after being taken out. Every template should be built the same way: taken out of the scene first, then given its script and a physics body. The code that wires them up should also be shorter and read the same for each one.

Today a helper called Body only adds a Rigidbody2D and returns it, and each template wraps it differently. The laser and auto laser are made, passed through Host.Prefab, given a body, and then the laser script is added, after which the code walks back to the Rigidbody2D. The briefcase is made, taken out, and given a body, and its briefcase script is added in a separate statement. The health drop goes through a HealthPickup helper that makes the object and adds healthPickup before Host.Prefab ever sees it. That last one is the real inconsistency. The pickup behaviour is attached while the object is still in the scene, so anything that runs when the component is added probably fires on a template that should stay inert. The same helper also makes the pickup that sits at (6, 1), so the two uses are tangled together.

I want one generic helper that takes a freshly made object, hands it to Host.Prefab first, adds the script type T, then adds and returns the Rigidbody2D. The enemy fields briefcase and health, and the weapon's laser and laserAuto, all take that body, so each template collapses to a single line. I constrain T to MonoBehaviour with a parameterless constructor. Calling Host.Prefab inside the helper means no call site can get the order wrong again. I keep the name Prefab because it says what the result is. I drop Body because its only other caller is the enemy itself, and there I just add the Rigidbody2D and Animator directly. That makes it plain that the enemy is a scene object and not a template.

With HealthPickup gone, the scene's health pickup at (6, 1) is made inline with the same name, tag and size, and it gets healthPickup and no body, as it does now. The health template is built from the same Make call with its own coordinates of 0, 0. I could keep HealthPickup and just move the Host.Prefab call, but then one of its two callers would still add the script before the object is taken out. Inlining keeps the two paths apart.

One thing still needs a look: whether any of these scripts declares a required Rigidbody2D. Adding the script first and the body second could then trip over an auto-added body. I should check laser, briefcase and healthPickup for that. I should also confirm that Host.Prefab returns the same object it is given, since the helper adds the body to the original object. Nothing outside this builder should need to change, because the field types stay Rigidbody2D.

A test should build the scene and check each template. Laser, laserAuto, briefcase and health should each point at a Rigidbody2D whose object carries exactly one of the matching script and sits outside the live scene. The health template's script should not have run as a live object. The scene pickup at (6, 1) should still have healthPickup and no Rigidbody2D. The enemy should still have its body, Animator and enemy script.